The model-setting property handler reaches the device's and the model's properties through calls that assume `IDevice` and the model object expose `Property` directly. Property lookup is moving behind a separate accessor, so these calls need to reach it through that route. The handler's locals (`flag`, `enum2`, `property`, `property2`, `enum3`) also say nothing about their role, which makes the voltage-matching logic hard to follow. Behaviour must stay exactly the same.

Today `SetProperty` does nothing unless `arg1` is an `IEnum`. When it is, it looks up the chosen model through `(device as Device).GetModel(...)` and reads that model's "VoltageRating" as an `IConstantValueProperty`. If both that rating and the device's "Voltage" property exist, it walks the voltage list and assigns the first entry whose value equals the rating. It then sets "Model" if present and returns true, even when neither property was found. I am keeping all of that. The work is to route both `Property` lookups, on the device and on the model, through what is probably an `IPropertyAccessor` cast. The sibling plugins get the same treatment, with menu access going through `IMenuAccessor` and `IMenuParameterAccessor`. I also want to rename the locals to `result`, `model`, `voltageRating`, `listProperty` and `voltage`.

A new risk comes with the `as` casts. If a device or model does not implement the accessor, the cast yields null and the lookup throws a NullReferenceException. That deserves a check on whether every `Device` and model type implements it. A null from `GetModel` already threw before this change and still does. Reusing `listProperty` for "Model" mirrors the old reuse of `property2`.

Tests should pin down:
- that the first matching voltage wins
- that the voltage is left unchanged when no entry matches
- that the model is still set when "Voltage" or "VoltageRating" is missing
- that the handler returns true for any `IEnum` and false otherwise